Batches queued on the compute engine can be lost or changed while a caller is using them. The pending-work lock stops protecting the queue once it is drained. Enqueuing and draining must stay correctly synchronized so that every queued batch is processed exactly once.

Today DequeuePendingWork locks on _pendingBatches, hands that same list object to the caller, and assigns a fresh list to the field. Because the lock is taken on the list instance, the swap changes the lock object. A thread already blocked on the old instance wakes up holding a lock nobody else uses. It then adds to the list the caller now owns, so the batch is either never processed or modifies a list the caller is iterating. Threads that arrive later lock the new list, so the two sides no longer exclude each other.

A separate lock object would also fix this. However, the class comment says every access locks the list itself, so the smaller change is to keep one list instance for good. I copy it into a new list and clear the live one inside the lock. The copy costs O(n), which is fine. The field could then be made readonly, but any other assignment, for example during deserialization, still needs a look. A test should run concurrent enqueues against repeated drains and check that every batch comes out exactly once. It should also check that the returned list is independent of later enqueues.